When a card with the Evolve sigil, such as the test egg, sits on the board, its sigil icon should count down the turns left until it evolves, as the base game does. After one turn it should show one turn remaining, not a stale or default icon, so players can read the countdown.

The test already plays the egg for two turns. After the first turn it is still TestEgg, and after the second it has become two GALROVIA_ABERRATION_FLESH cards. The test checks both the card data and the evolution step. What nobody checks is the visible part. The base game marks the countdown by overriding the Evolve icon in the card's RenderInfo.overriddenAbilityIcons with a numbered texture. Our part probably changes how evolution runs, since one egg turns into two cards. I suspect that path skips or undoes the icon override, so the sigil does not show the turns left.

Rather than redraw the icon myself, I want the override to match what the game would set: the texture named ability_evolve_1 once one turn remains. The test pins exactly that. After the first PlayTurn, the Evolve entry in overriddenAbilityIcons must exist and carry that name. The existing assertions about the later transformation stay unchanged.